The test host has no way to show what the HUD action bar displays. A test can press a hotbar key and check what got worn, but it cannot check what each key is showing: which item sits on it, whether the icon is faded because the item it stands for is kept in another inventory cell, or whether it is marked as worn. The host needs a `bar` command that prints, for each of the first eight keys that hold an item, the key number, the item name, and whether it is faded or worn. The command should also be listed in `help`.

Right now the host builds a bare Hud with only a hover-name text attached. The `hotbar N` command presses a key and reports the result. The `worn` and `inv` commands report equipment and inventory contents. None of them reads the action bar widget, so a test about worn gear keeping its action-bar key can only check the result of pressing the key. It cannot check what the bar draws before the press. The GearTests case wants to assert "1 AxeStone faded worn" right after `inv`, so the host needs to render the bar and print it.

First, the bar has to exist. I'll add a HotkeyBar component to the Hud's GameObject during setup, next to the hover name. That lets the game's own update code fill in its elements as frames run. The tests already advance frames, for example with `frames 60` after `use 0,0`. I could compute the bar contents myself from the inventory, but that would copy the game's rules. The point is to check what the game itself decides to show, so I'll read HotkeyBar's `m_elements` directly.

For the command, I'll reach the bar through `Hud.instance.GetComponent<HotkeyBar>()` and go through `m_elements` with their indices. I'll skip elements whose `m_item` is null and keep only indices below 8, to match the eight hotbar keys that `hotbar N` accepts. Each line prints the index plus one, then the item's `m_shared.m_name`. It adds " faded" when the icon colour's alpha is below 1 and " worn" when the `m_equiped` object is active. Using alpha as the faded signal is an inference: the bar probably dims an icon when the key stands in for gear held elsewhere, and anything less than fully opaque counts. Empty keys print nothing, so output stays short and tests can match exact lines.

There are edge cases. If the bar has not updated yet, its elements may be missing or stale. That is why the test runs frames before `bar`. If `m_elements` holds more than eight entries, the index filter drops the extras. Also, `m_icon` and `m_equiped` must be set on any element that has an item. I'm assuming the game's element creation handles this, but it still needs a look if the bar is built without its usual prefab.

The help string also gets `bar` next to `hotbar N`. For the test, GearTests should check the full run in one assertion: the `inv` line with weight, the total weight, then exactly "1 AxeStone faded worn". That pins the key number, the name, and both flags together, for an axe that is worn and stored away from the first row.